A few spots in the device views are hard to read for no good reason. The converter that picks a device icon keeps its image slot in a local variable whose name differs only in letter case from the CLSID object it comes from, so it is easy to mix them up. A property lookup carries a cast that looks unneeded. The import dialog uses an alias called `Filter` that clashes with the dialog's own `Filter` setting. The code should read plainly, and icon choice, property text and import behaviour must stay exactly as they are.

In the icon converter, `deviceClsid` is the CLSID object and `deviceclsid` is a byte taken from its `uSoftwareID`. That byte is then shifted, reset to 0 or set to one of the fixed slots 9, 10 or 11, and finally used to index `Utils.DeviceIcons.DeviceImages`. So it is really an image index, not a CLSID. Two names that differ only in case invite mistakes, especially since the switch still reads `deviceClsid.uSoftwareID`. I'm renaming the local to `imageIndex` and changing nothing else. The bounds stay as they are: shift only when the value is above 0 and below `Count`, and return only when it is above 0 and below `Count`. A shifted value equal to `Count`, or a fixed slot past the end of the list, still falls through to image 0, as the comment says.

In the property-text lookup, `prop` is a `talronorProperty` that gets cast to `PropertyDescriptor` before `GetValue(null)` is called. The cast suggests that `talronorProperty` derives from `PropertyDescriptor`, so I'm dropping it. I still need to check that `GetValue` on `talronorProperty` is an override and does not hide the base method. If it hides it, removing the cast would change which method runs.

In the user control, I'm removing the `Filter` alias for `Microsoft.Win32.OpenFileDialog` and naming the type in full. That line also sets a `Filter` property, so the alias was confusing, and its explaining comment can go too.

Nothing should behave differently. A test should pin the icon mapping: software IDs 1 to Count−1 give the next index, the 0x80 hardware cases give 9, 10 or 11, and anything at or past `Count` falls through.